Generating a report or PDF breaks if any column's Displaylength is longer than the fixed sample string used to measure column widths. The width measurement throws instead of producing a layout. Such columns should measure at the full sample width so the report still renders. The sizing of normal-length columns should not change, and this should hold in every place that measures widths this way.

MeasurePDFFields and the report-font method below it work out each column's ReportWidth by taking the first Displaylength characters of a long capital-letter TestString and measuring that text with the font. Substring(0, Field.Displaylength) throws once Displaylength is greater than the string's length. That is why a single wide field aborts the whole layout. The comment above the sample already admits this. I could lengthen the sample, but that only moves the limit. Computing a width from a character count would also change the sizing of ordinary columns. Clamping the length with Math.Min(Field.Displaylength, TestString.Length) keeps current widths for every field that fits. Oversized fields get the full sample width, which is a reasonable cap. A negative Displaylength would still throw, and I leave that alone.

Both methods in this file need the clamp, and the comment here should be updated to say oversized lengths are measured at the full sample. MeasureFields in the base class has the same pattern with its Dummy string, so it gets the same fix, and its summary should now say that only a negative Displaylength throws. A test should check three things. A Displaylength past the sample length should give the same ReportWidth as one exactly equal to it. A short length should give the same width as before. A negative length should still throw.